The surface-type audio code in the animation view layer casts the result of `ColliderSurfaceType.ToCode()` to `int` every time it boxes a `tag_change` value for `AudioManager.PostAudioEvent`. These casts are probably redundant now and only add noise next to similar leftover casts elsewhere in the gameplay code. The wanted outcome is that these audio tag posts read cleanly without the extra conversions, while sending exactly the same tag values to the audio system for CustomTag and ordinary surface types.

Today, when the surface type changes, the code posts a `tag_change` event built with `ZMgr.Box`. The CustomTag branch posts `type.ToCode()` followed by `tag_custom_change` with `token.customTagName`. The other branch first posts the CustomTag code, but only when `m_prevSurfaceType` is not CustomTag. It then posts `token.name` and after that the real type code. The outer else posts the type code alone. Every one of these code values goes through an explicit `(int)` cast.

I believe `ToCode()` already produces a value that `ZMgr.Box` accepts directly, probably an `int`, so the cast does nothing. That still needs a check against the actual `ToCode` return type and the overloads of `ZMgr.Box`. If `ToCode()` returns something else, such as a short or an enum, dropping the cast could pick a different `Box` overload and change what the audio system receives. The same kind of cleanup applies elsewhere: the `(ActionExecutor)` cast on `executorExecutor.actionExecutor` in the script logging, and the `(int)` on `RemainCount` passed to `UpdateRemain`. I am leaving the `(int)` on `TriggerId` alone. I am only removing casts. I am not adding helpers or reworking the branching, because the control flow, including the guard on `m_prevSurfaceType`, is meant to stay as it is.

Nothing in the ordering, the conditions, or the updates to `m_prevSurfaceType` and `m_prevSurfaceCustomTag` changes. The edge case that matters is overload resolution on `ZMgr.Box`. A test should switch between CustomTag and a normal surface type and check that the posted `tag_change` values and their order match what the code sends now.